The spreadsheet helpers that centre a header across columns and auto-size a block of columns each reach one column too far. A header spanning three columns also centres the cell that follows, and auto-size resizes an extra column. Both should cover exactly the requested number of columns, so that neighbouring headers and column widths stay as set.

In the SpreadsheetGear implementation, the header-spanning code sets CenterAcrossSelection on sheet.Range[headRowIdx, columnIdx, headRowIdx, columnIdx + length]. The auto-size code builds sheet.Range[0, startColumn, rows, startColumn + numberOfColumns] and calls Columns.AutoFit. SpreadsheetGear's four-index Range takes inclusive end indices, so both ranges are one column wider than intended. The comment even documents the mistake: startColumn 1 and three columns give B1:E21 when the block should be B1:D21. The fix is to subtract one from the end column in both places and correct the comment. I prefer that to changing how callers pass length or numberOfColumns, because the parameters already mean a count and callers should keep passing counts.

A length of 1 or less still skips the alignment branch. A test should check three things. With CenterSpanHeader over three columns from B, column D is centred and E is not. After AutoSizeColumns, B takes a fitted width. E keeps the same width as the untouched F.